The aorta's blood flow and the second billboard renderer have no test coverage, and the healthy cell scene that tests build does not even contain the aorta's flow, so nothing can check it. I want tests that pin down two things. First, the aorta's flow beats at the heart's pulse, moves its blood at the same speed as the vessel's lanes, and counts only the cholesterol that passes through its own lanes, separate from the vessel's count. Second, the second billboard renderer draws one camera-facing quad per billboard added in a frame, and starts empty again in the next frame.

Today the test scene builder gives "_BloodFlowController" only a BloodController, with three blood lanes, three cholesterol lanes and one removal lane. BloodController_Aorta never appears in a built scene. So whether it follows the pulse, or keeps its cholesterol tally apart from the vessel's, is untested. I'll attach it to the same object rather than to a separate one. That way the messages AnimateHeart sends for pulse, narrowing and stopping on exitus reach both controllers, which is probably how the real scene is wired. Its blood lanes sit at offset 2, its cholesterol lanes at 2.2 and its removal lane at 1.4, so they run above the vessel's lanes. I'll update the builder's summary to mention it.

The aorta test starts the healthy cell scene, calls SetWanne(100) and SetCholesterinCount(5), and runs 200 frames. It then checks four things. The aorta's frequency equals Provider.pulse. Its first blood lane's globalSpeedScale matches the lane found as "BlutEmitter0". The summed inCount over its cholesterol lanes is positive and equals cholesterinIstwert. The vessel controller's cholesterinIstwert stays 0, which catches any case where aorta particles get counted by the vessel. I'll also assert that the first aorta cholesterol lane's numSimultanousSpawnsCholesterin is 0, so the aorta emitter keeps its own spawn behaviour. One thing still needs a look: "BlutEmitter0" may resolve to either controller's lane now that both exist, so the speed assertion depends on the global speed scale being shared.

For ParticleBillboards2 I'll follow the existing billboard angle test. It resets the player, makes a camera rotated by Euler(30, 90, 0), gives the renderer that camera and a material, and runs one frame so setup happens. It then calls StartBillboards and adds three billboards at x = 0, 1 and 2. Their angles are 0, 300 and 600, so one goes past a full turn. After one more frame, the mesh named "Billboard Mesh" should hold 18 triangle indices, six per quad. Each of the twelve vertices, taken relative to its billboard's position and turned into camera space, should have a z near zero, meaning the quad lies flat facing the camera whatever its roll.

A last frame with no billboards added should leave the mesh with no triangles. That confirms the batch is cleared after LateUpdate instead of piling up across frames, which is the edge case most likely to regress quietly.